Identifiers across the project carry misspellings that make the code harder to read and search. In the handedness script, the local holding the pointer's LineRenderer is spelled "liser" instead of "laser". In the rover manager, the steering limit field is spelled "steerAngelLimit" instead of "steerAngleLimit". These names should be spelled correctly, and behaviour must stay exactly the same.

In GVRHandedness.Handedness, I fetch the LineRenderer from the first child and store it in a local named "liser". I then set its localPosition and its two positions from either v3_LeftHand or v3_RightHand, depending on GvrSettings.Handedness. Nothing is broken here. The name is just a typo for "laser", and it makes the code awkward to grep for. Because it is a method-local variable, renaming it touches only the declaration and its six uses across the left and right branches. I prefer a plain rename over a wider refactor, such as caching the renderer in a field, because the goal is readability with no behavioural risk.

The same cleanup covers steerAngelLimit in Game_MSLManager. That field is private and not serialized, so renaming it does not affect any saved scene or prefab data. I still need to check that no other code refers to these names, probably through a quick project-wide search. No new test is needed, since behaviour is unchanged. A successful compile, plus the existing left- and right-hand pointer placement still working, confirms the change.